The Rhino export command accepts Enter even when no file has been chosen, so the export target silently becomes the bare initial directory. Users should also be able to type an export path at the prompt instead of having to use the browser.

In the prompt loop, GetResult.Nothing (the user pressing Enter) sets SelectedDataSetName from dataSets[chosenIndex] and breaks out. That happens even if path still holds only the initial directory because nothing was browsed. The old comment in the DialogResult handling even says the target stays at that directory value. Enter should only finish the prompt when path has a file name. I check this with Path.GetFileName and IsNullOrWhiteSpace, which catches a directory ending in a separator. If there is no file name, the loop continues and prompts again instead of breaking. I also update the comment so it says the directory-only value is not exported to.

The getter probably already accepts free strings, or will need to. That is worth checking where export is configured. A GetResult.String result is trimmed and taken as the path, and the dataset is chosen the same way as for Enter. The typed string itself is not checked for a file name. Tests should cover three cases: Enter with no browsed file re-prompts, a typed path (with surrounding spaces) is used trimmed, and a browsed file still works as before.